CreateDataRow in the list object code has misleading names. Its row parameter is called addedRow, though the method builds a change row from any row, not only added ones. The looked-up value is called displayValue, though it is the code that gets stored, not the label. Rename both to match what they hold, with no change in behaviour.

CreateDataRow copies the row's RawData into a local array. For each position covered by both that array and permittedValueMappers, it turns the cell into a string. If the mapper dictionary has that string as a key, it replaces the cell with the mapped value. The comment says this maps labels back to codes. So the dictionary's value is the stored code, and the name displayValue says the opposite. The parameter addedRow suggests the method only handles inserts, yet it also takes rowChangeType, so it probably serves other change types as well. I'll call the parameter row and the out variable storedValue.

This is a pure rename. The copy, the bounds check that leaves positions past the mapper array unchanged, and the null check all stay the same. Callers pass the row by position, probably, so they should need no edits, though a caller that uses the named argument addedRow would break and still needs a look. No new test is needed, since existing tests of label-to-code mapping should pass unchanged.